The transaction enquiry business layer still points at the old framework and general-library namespaces (THEMEPROCBSFRW and the THEMEPROCBSGEN library class), even though those libraries are being renamed to WELNONOFRW and WELNONOGEN across the solution. Until this class follows, it will fail to compile against the renamed assemblies. It should use the new names and keep its current behaviour.

BL_TxnEnquiry imports several THEMEPROCBSFRW.FRW namespaces: the root, TTDeveloper, TTXMLMessage, clsXMLMessage and CBS_Config. It also creates two helpers by fully qualified names in the old namespaces. One is objBSyGen, a WELNONO.THEMEPROCBSGEN.clsTHEMEPROCBSGEN. The other is objBConfg, a THEMEPROCBSFRW.FRW.CBS_Config.CBS_Config. The rename moves the framework root to WELNONOFRW and the general library to WELNONO.WELNONOGEN, with the class now called clsWELNONOGEN. After that, every one of these references breaks. The sub-namespaces and the class names under FRW stay the same, so this is a pure rename. No code beyond the imports and field declarations needs to change.

I am keeping the fully qualified forms rather than collapsing them onto the imports. That keeps the edit mechanical and matches how the sibling files are being updated. Other classes in the solution take the same rename, including the DAL_TransactionEnquiry counterpart, TTBusnOptions, clsYrEndRoutine and the DAL class that becomes DAL_WELNONO.clsWELNONO. I still need a solution-wide search for any leftover THEMEPROCBS references, such as config or markup entries, and for project references to the renamed assemblies. The real check is a clean build of the whole solution. After that, a smoke test of transaction enquiry should confirm that field validation and the config lookups behave as before.